Two battle bugs need fixing. On a phone whose locale writes decimals with a comma (German, for example), the level rates in the soldier tables, written like "1.00", are read wrongly. Units then enter battle with the wrong attack or the wrong maximum HP. Their stats should match the tables whatever the device's language. Separately, a soldier who is already in the field, stunned and far from any enemy does not stay stunned: it leaves the stun state before the stun runs out. It should stay stunned until the stun ends. The battle test should cover both cases.

The battle test builds an attacker from the player's first soldier and an enemy base from DB row 5002, then checks the damage it deals. Nothing checks that a freshly built unit's stats match their source. I want two checks right after construction. The attacker's NowStatus.Attack must equal the soldier cell's Status.Attack, and the base's MaxHP must equal its DB Hp as a BigInteger. I run construction under a de-DE CurrentCulture. The level rates are decimal strings with a dot, so they are probably parsed with the current culture somewhere on the unit-building path. Under German rules "1.00" does not read as one, so the numbers come out wrong. The fix belongs in that parsing, which should read the table text with the invariant culture. I still need to trace which call sites do this. Changing the device culture is not a fix.

In the test I switch the culture only around the two Unit calls and restore the saved culture right away. The rest of the battle then runs under the usual culture and only construction is under test. The restore sits outside a try/finally, so a throw during construction would leave de-DE set for later tests. I accept that because Unit is not expected to throw.

For the stun case I add a third soldier, player.Soldier[2], to the player team beside the one that dies. I clear its Wait flag, put it at x = -5000 so no foe is near, and give it a two-second Stun debuff. After the two frames that handle the death, its ObjState must still be Stun. My guess is that an idle unit with no target is moved to a walk or search state by its update, and that this overrides the debuff. That update path should check for an active stun first. Checking the state after only two frames stays well inside the two seconds, so the check cannot pass just because the stun expired.